Several local variables across the code have meaningless names like `tmp`, `in1` and `dvt`. They hide what each value holds and make the report generator, load case naming, beam clamping and grid cleanup code harder to read and review. They should get descriptive names, with behaviour unchanged.

In the report generator, the exposure-class table reads `beamModel.ConcreteMaterial.ExposureClassInputParameters` into a local called `tmp` and only checks its `UseDifferentUpperAndLower` flag. That flag decides whether upper and lower exposure classes are listed separately. The name says nothing, so a reader has to jump back to the assignment. I'm renaming it `exposureInput`. Nothing else changes: the condition, the table rows and the comment about lower-edge values stay exactly as they are.

This goes together with the same kind of cleanup elsewhere. The load case counter becomes `number`, the clamped shear groups in `BeamModel` become `clampedGroups`, and the `DataGrid` pattern variable becomes `dataGrid`. I'm not pulling anything into helpers, because that would widen a pure readability change. Each new name must not clash with another local in its scope. Since output is unchanged, existing report and naming tests should pass as they are, with no new test needed.